Pitch values that count as equal within tolerance are still treated as different when used in hash-based collections like dictionaries, sets, or Distinct, because their hash codes differ. Tolerance-equal pitches should group together and match as one key.

This comparer's GetHashCode(float pitch) just returns pitch.GetHashCode(), and its own comment admits no tolerance is applied. Equality, though, is tolerance-based: the comment implies so, and the Equals I'm pairing it with is probably an approximate comparison. Two pitches a hair apart can compare equal yet hash differently. Hash-based collections check the hash first, so those pitches land in separate buckets and Equals never runs. That breaks the contract that equal values must share a hash code.

Rounding or quantizing the pitch before hashing looks tempting, but it fails at bucket edges. Values just either side of a rounding boundary can be within tolerance and still hash differently. Tolerance equality isn't transitive, so no real bucketing function can be consistent with it. Returning a constant 0 is the only fully correct choice. The cost is that lookups degrade to linear scans, which should be fine for the probably small pitch sets involved. I'll update the doc comment to match. A test should check that two pitches within tolerance get the same hash and collapse to one entry in a HashSet built with this comparer.